The settings form's designer code has a label field misspelled as lblWoerdInstalled. It is the label under the Word checkbox that reads "Required together with Acrobat Reader for Word documents". Its sibling is named lblAcrobatInstalled, so the spelling stands out. It makes the field harder to find when searching for Word-related controls, and it invites more misspellings if anyone refers to it. The control should carry the correct spelling, lblWordInstalled, everywhere it appears. The form must look and behave exactly as it does now.

Today the designer-generated part of the form declares a private Label called lblWoerdInstalled. InitializeComponent creates it and sets it to AutoSize with a regular 8.25pt Microsoft Sans Serif font, Location (33, 52), Size (291, 13) and TabIndex 13. Its Name property is also the string "lblWoerdInstalled". It is then added to the gpWord group box alongside chkbWordInstalled. Its neighbour lblAcrobatInstalled follows the expected pattern, so the extra "e" is just a typo in the field name and the Name string.

The fix is a straight rename to lblWordInstalled. It covers the construction, the designer comment header, every property assignment, the Controls.Add call on gpWord, and the field declaration at the bottom. I also change the Name string to "lblWordInstalled" so the runtime name matches the field. Anything looking controls up by name would otherwise see the old spelling. I am not changing Location, Size, Font, TabIndex or Text, so layout and appearance stay put. The same file has a near-miss: the group box is gpWord while the PDF one is gbPDF. That prefix mismatch is a separate inconsistency, and I leave it alone to keep this change to the one label the task is about.

Since this is designer code, the rename is best done in a way the Windows Forms designer will accept. It regenerates this file, so every occurrence has to change together or the form will fail to load in the designer. The declaration and all uses live in this file. Code-behind or other files could still refer to lblWoerdInstalled, for example to toggle its visibility when Word is detected, and that needs a look with a project-wide search. If such a reference exists, it would break the build rather than fail silently, which is reassuring. A .resx entry keyed by the old name would also need a check, though with the properties set inline here there probably is none.

For testing, a build confirms no stale references remain. Beyond that, a check that opens the form and finds a control named "lblWordInstalled" inside gpWord, with the expected text, would pin the rename. Opening the form in the designer should show the label in the same place as before.